The stiffener data class checks whether CPT rules 760 and 764 are installed by calling MainData directly. This lookup should go through the same shared entry point the rest of the project uses, so these guards stay consistent with other rule checks.

Right now `subPropertyChanged` returns early when `MainData.IsCptRuleInstalled(760)` is true, without forwarding to the base class. The `LocationStiffeners` setter likewise ignores the new value when `MainData.IsCptRuleInstalled(764)` is true, so it neither stores the value nor raises `OnPropertyChanged(DataStrings.StiffenersLocation)`. I want to keep exactly that control flow and the same rule numbers. Only the call that answers "is this rule installed" changes: it becomes `OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL`. That name is unclear to me, but it is probably the shared lookup that other files are being moved to in the same effort.

I am not adding a wrapper in this class or changing the method signatures. The point is a single call site pattern across the project. I still need to check elsewhere that the new member takes the same integer and returns a bool with the same meaning, or the guards would flip. A test should pin down two things with rule 764 both installed and not installed. The setter should skip both the assignment and the notification when the rule is installed, and do both otherwise. A matching test should cover rule 760 and whether `subPropertyChanged` forwards to the base.